When taking or reverting a VMware snapshot throws an exception, the agent only writes the error to the log. The task's tracked status never moves to an error state, so clients polling task status see it stuck or even treated as successful. A failed snapshot task should show as failed, with the error message. Separately, the system-info request should reliably return the result of a completed refresh rather than whatever the cache holds.

In the system-info path, `Monitor.TryEnter(_sysInfoLock)` lets a concurrent caller skip the refresh block entirely. It then falls through to a separate `lock (_sysInfoLock)` at the end that copies `_sysInfoCache` into `sysInfo`. That is two acquisitions with a gap between them, and the copy happens even when the refresh threw. I want to replace this with a plain `Monitor.Enter`, so a caller waits for the lock and runs the refresh itself. `sysInfo` should take `_sysInfoCache` only after the refresh and `WriteToDatabase()` succeed, which lets me drop the trailing lock. I still need to confirm that the existing `finally` releases the monitor on every path now that entry is unconditional. I also need to check that this update actually fills `_sysInfoCache`, and decide whether serialising concurrent callers this way is acceptable.

For take-snapshot, the inner catch logs and moves on, and `taskSuccess` can stay true. I'll set it to false and call `TaskManager.GetInstance().UpdateTaskStatus` with `TaskState.Error`, progress 100, `SnapAction.takeSnapshot`, `ERROR_TAKE_VMWARE_SNAPSHOT` and `ex.Message`. The revert catch returns early without any status update, so it gets the same call with `revertSnapshot` and `ERROR_REVERT_VMWARE_SNAPSHOT` before the return. I still need to check that both error codes are defined and that `taskId` and `taskLunNaa` are in scope in both catches. I also need to make sure the `finally` after the take-snapshot catch, or later code reading `taskSuccess`, doesn't overwrite the Error status with a success state. Tests should make the VMware call throw and assert that the task ends in Error with the exception message, for both actions.